Our UI tests run the WinForms app under Mono on Xvfb, and keyboard input never reaches the forms there. Keys sent with SendKeys are silently dropped because, with no window manager, Mono never treats any window as active (Form.ActiveForm stays Nothing). F1 is worse: even when delivered, Mono's SendKeys sends it as the letter P, so help-key behaviour cannot be tested at all. We need test helpers that reliably type keys into a given form, F1 included, so keyboard-driven features (shortcuts, help) can be covered in the headless test run.

The test helper module has Warte for waiting on the message loop and Privat for reading a private field by reflection, but nothing that sends keystrokes. Calling SendKeys.SendWait directly under Xvfb does nothing. Mono's X11 driver routes synthesized keys to the active window. It learns which window is active from the window manager, and Xvfb runs without one, so Form.ActiveForm is Nothing and the keys go nowhere. Calling Activate or Focus on the form probably doesn't help, because Mono waits for the X side to confirm activation.

So I do what a window manager does: I set _NET_ACTIVE_WINDOW on the root window to the form's X window. That value must be the real X window, not the WinForms handle. Mono's internal System.Windows.Forms.Hwnd.ObjectFromHandle gives me the Hwnd object, and Privat reads its whole_window field. I call XChangeProperty with type 33 (XA_WINDOW), format 32, mode 0 (replace), and one element passed ByRef as an IntPtr. Afterwards I poll with Warte(50) until Form.ActiveForm is the form, with a 5-second cap so a failure doesn't hang the test run. I open and close a separate display connection each time so I don't depend on Mono's own connection.

For F1, activation alone isn't enough, because Mono's SendKeys mistranslates it into P. Instead I inject a real key event through XTEST. I look up the keycode for keysym 0xFFBE (F1) with XKeysymToKeycode, then send a press and a release with XTestFakeKeyEvent. The X server delivers that like a physical key, through Mono's normal keyboard path, so the result matches what a user gets. I bind to libXtst.so.6 by its full name, because the unversioned library is often missing without dev packages. libX11 seems to resolve through Mono's dllmap. Afterwards I give the message loop 500 ms to handle the event. For everything other than F1, a Tippe helper activates the form and then uses SendKeys.SendWait, keeping SendKeys notation for test writers, followed by a 300 ms wait.

Edge cases need some care. If activation times out, the helpers don't throw; they just go on, and the test's own assertion reports the failure. These helpers depend on private Mono internals and X11, so they only work under Mono on X. Tests that call them should not run on .NET on Windows, and I should check how the test project is gated. The test environment also needs libXtst installed.

A test should open a form, call Tippe with a shortcut and check that its handler ran. It should also call DrueckeF1 and check that the help action fires and that no "P" is typed into a focused text box.